The proto-to-game enum mapping helpers cover faction and class types, but not a proto attack type or actor category. Callers have to write their own switches for those, and call sites are wordy. We want attack type and actor category mapped to the game's enums in the same place, and usable with call syntax on the proto value itself.

Right now ProtoDataMapper is a static class with plain static helpers. ConvertFactionType switches over FactionType and falls back to EFactionType.Invalid. ConvertClassType switches over ActorClassType, has a universal case, and falls back to EClassType.Invalid. There is no mapping for AttackType or ActorCategoryType, so any code loading actor or attack data from proto has nowhere shared to turn those into EAttackType and ECategoryType. I'll make every converter take its argument with the `this` modifier, which makes them extension methods. That works because the class is already static. Existing calls of the form ProtoDataMapper.ConvertFactionType(x) still compile, so nothing has to be rewritten, but new code can write x.ConvertFactionType().

For attack types, physical and magical map across, and anything else becomes EAttackType.Invalid, matching the other converters. Categories are different. Infernal maps to ECategoryType.Infernals and spiritSkull to SpiritSkull, and any other value falls to ECategoryType.Normal instead of an invalid value. That means a new proto category added later would silently be treated as Normal, which I should keep in mind. Tests should pin each case plus the fallback for both new converters. Callers in the loading code probably need updating to use these.